The Masters/Landmarks page has to work end to end and nothing checks that it does. Users must be able to add a landmark as a street address or as latitude/longitude coordinates, edit it, group landmarks into a company's geofence, and delete landmarks. The page must also enforce its rules: a name is required, names must be unique regardless of case, and a landmark that a geofence uses cannot be deleted. The page's existing confirmation and error messages must appear. An automated test should cover this whole flow against the database so that regressions show up.

The landmark and geofence operations live in the Geofencing class, which wraps stored procedures. GetLandmarkDetails and GetFencingDetails read data. CheckDuplicateLandmarkName and CheckGEOLocationUtilization guard writes. InsertGeoLocationDetails covers both insert and update through mode "I" or "U". DeleteGEOLocationDetails and InsertUpdateGeoFencing take comma-separated landmark id lists. The Masters/Landmarks.aspx page sits on top of these, and no test in M009Tests exercises it yet. I want one scenario that walks the page the way a user would and checks both the rendered messages and the rows in TA_Tbl_Landmark and TA_Tbl_GeoFencing.

The page is WebForms and is driven almost entirely by postbacks from buttons and grid link buttons. I am adding two small helpers. Post sets __EVENTTARGET and an empty __EVENTARGUMENT on a field dictionary and hands it to site.PostBack. GridLink finds the n-th distinct __doPostBack target in the HTML whose id ends with a given suffix such as ibEdit or ibDelete. The quote in the rendered markup is encoded as &#39;, so the regex has to match that. I use Distinct because the same target can probably appear more than once per row. I could hardcode the full generated control names like ctl00$BodyContentPH$gv...$ctl02$ibEdit, but that depends on the grid's id and row numbering. Matching on the suffix is sturdier, and the fixed buttons still use the known ctl00$BodyContentPH$ prefix.

The scenario builds up state step by step. First it opens the add form with btn_Add and saves with an empty name, expecting "Enter Location Name". Next it saves "Main Gate" as an address with radius 100. It then adds "North Yard" and "Old Shed" as coordinates. A lowercase "main gate" must be rejected with "Given Location Name is already available". That pins down that the duplicate check ignores case, and the count must stay at 3. Next the test edits the first grid row and confirms the name field holds "Main Gate". I chose the names so that alphabetical order and insertion order agree, so row 0 is Main Gate either way. It saves radius 250, expecting "Location Details Modified Successfully", and checks the Radius column.

For fencing, I read the LandmarkIds of Main Gate and North Yard from the database and join them with commas, the same way the page's hidden hdnSelectRow would carry them. To pick a company I take the second numeric option value on the page, probably skipping a placeholder. This still needs a look against the real dropdown markup. Saving must show "Geofecning saved sucessfully", with the misspellings kept as the page has them. The stored LandmarkIds must equal the joined list exactly, and the grid must list "Main Gate, North Yard".

Deletion covers the guard and the happy path. Posting lnkbtnDelete with Main Gate's id must produce "Location cant be deleted", because the fence uses it. After a fresh GET, the delete links for fenced rows should be disabled. The only live ibDelete target should then belong to Old Shed, so GridLink index 0 is Old Shed. Deleting it must show "Location Details Deleted Successfully", leave no Old Shed row, and leave two landmarks in total.

I re-GET the page between phases so each phase starts from fresh view state and a cleared form, and doesn't depend on leftovers from the previous message. The test is tagged PageFact so it runs only where the page exists. The pieces it depends on, such as the stored procedures, the page's control ids and its messages, need to match these expectations. Where they don't, the test should fail loudly rather than be loosened.